The test for caching daily-bar offset lookups in the CAL market data provider is too loose. It accepts either zero or one "REQUEST 31,440" offset query for the instrument, so it passes even if the lookup never happens. The test should confirm that the offset is queried exactly once across two identical bar requests. It should use an instrument and date range whose expected bar count is known.

The test subscribes to `s.Connection.DebugMessages` and counts messages that contain "REQUEST 31,440 " and the quoted symbol. It then calls `GetBars<PriceBar>` twice with the same daily criteria, from `Utc(2, 1)` to `Utc(3, 10)`. Right now it uses "IBM", expects two bars per call, and checks the counter with `Assert.InRange(offsetQueries, 0, 1)`. A range that includes zero cannot tell a working cache from a path that skips the offset query, and a pre-warmed cache for IBM may be why the range was loosened. I'll switch to "MSFTX", which probably has no cached offset from other tests and gets a fresh lookup. Then exactly one query is the right expectation: the first call fetches the offset and the second reuses it. I need to check that the session's fixture data gives MSFTX exactly one bar in this window.

The subscription filter has to track the new symbol, or the counter silently stays at zero. With one bar expected per call, `Assert.Single` fits better than `Assert.Equal` on a count. The existing `InvalidInstrumentException` check for "NOPE" stays as it is.